The hull surface area that HydrostaticsCalculator produces from the offset grid is wrong. It comes out in units of length rather than area, and it grows with the number of stations and waterlines instead of settling as the grid is refined. The calculation should return the true area of both sides of the hull across the grid, so results built on it, such as resistance or paint estimates, make sense.

Right now the method walks every waterline and, for each pair of stations, adds twice the length of the half-breadth curve segment. Then it walks every station and, for each pair of waterlines, adds twice the length of the section curve segment. Each term is only a length. The result is a sum of curve lengths, not a surface integral. It also depends on how many grid lines there are, which is why refining the grid inflates it. I plan to integrate over the panels instead. For each cell between stations i and i+1 and waterlines k and k+1, I take the slopes of the half-breadth in x and in z, each averaged from the cell's two opposite edges. I add 2·dx·dz·sqrt(1 + y_x² + y_z²), where the factor 2 counts both sides. That is the standard area element for a surface y(x,z), and it needs only one loop over the cells.

Edge cases: if two waterlines coincide, dz is zero and y_z divides by zero, so the grid probably needs to be strictly increasing. A grid with fewer than two waterlines or stations gives zero. A test should pin down a constant half-breadth box, which must give 2·L·T. It should also check a plane sloping in z against its analytic area, and confirm the result stays stable when the grid is refined.